The code that builds a path to a resource file under the executable's folder is duplicated. GetPalette builds the title bitmap's path itself, and the protected GetFilePath in another class repeats the same steps. Each copy has to be kept in step with the other. There should be one shared way to resolve these resource paths, and both callers should use it.

Today GetPalette uses a StringBuilder to build the title bitmap's path. It takes the directory of Application.ExecutablePath and appends STR_TITLE, with backslashes swapped for Path.DirectorySeparatorChar. Nothing goes between the two parts, so the relative path has to start with a backslash. GetFilePath in the other class does exactly the same. I'm moving that logic into a single static UtilityCode.GetFilePath. The protected method can't simply be reused, because GetPalette lives in a different class, and a static helper works for callers in any class.

GetPalette then holds a plain string fn and passes it to File.Exists and to the Bitmap constructor. The null return when the file is missing stays the same. The existing GetFilePath becomes a thin wrapper, so its current callers keep working. The leading-separator requirement still applies and stays documented. A test should check that the helper gives the same path as before for a value like STR_TITLE, on both separator styles.